The adorned window-title control's hover popup misbehaves in three ways. If the control is moved to another window, or unloaded while its popup is open, the mouse-wheel handler attached to the original window is never detached, and the popup stays logically open. Separately, the popup closes on mouse leave even while the pointer is still over the popup content, and it fails to close when there is no popup content. The popup should close reliably, clean up after itself, and respond correctly to the pointer over its content.

When the popup opens, the IsPopupOpen change handler looks up the control's window with Window.GetWindow and adds a preview mouse-wheel handler to it. On close, it calls Window.GetWindow again and removes the handler from whatever window that returns. If the control has been reparented or detached in the meantime, the lookup returns a different window or null, and the handler stays on the first window. To avoid that, I store the window that received the handler in a field, m_wheelWindow. On close I remove the handler from that stored window, falling back to GetWindow only if nothing was stored, and then clear the field. Keeping the reference is more reliable than looking the window up again, because the visual tree at close time says nothing certain about where the handler was attached.

OnUnloaded currently removes the mouse-up handler and unsubscribes the left-button-down handler, but it leaves an open popup alone. I set IsPopupOpen to false there when it is true. That sends the close through the normal path, so mouse capture is released, the wheel handler comes off the stored window, and RaisePopupClose fires. This is the case the stored window is really for, because by unload time GetWindow may already return null.

The mouse-leave check has an inverted term. The comment says a missing part counts as already left, but the popup-child term reads "m_popupChild != null || m_mouseLeavedPopupChild". When a child exists, that term is always true, so the popup closes while the pointer is still over it. When no child exists, the term depends on a flag that never gets set. It should be "m_popupChild == null", matching the border and adorned-control terms. Tests should cover three things: the popup stays open while the pointer is over the child, it closes when there is no child, and unloading with the popup open clears IsPopupOpen and detaches the wheel handler from the original window.